Two places that restore saved page settings each carry their own copy of the rule that matches a printer paper to the stored paper name and size. The two copies can drift apart. The rule should live in one place so both restores always agree on which paper is the stored one.

Right now this loop over MyPrintDocument.PrinterSettings.PaperSizes compares thisPaperSize.Kind.ToString with the trimmed Properties.PageSettings.PaperName. When the kind is Custom, which CUPS gives most papers, it also requires width and height to lie within 1 of the stored values. A second restore loop elsewhere repeats the same condition on retPaperSize. Any fix to the tolerance or the name comparison would have to be made twice. I'm moving the condition into a shared IsStoredPaper function in the PrintUtilities module, taking the paper and the MyPageSettings, and calling it from both loops. The comment explaining the CUPS behaviour moves with the function.

The early return on a name mismatch keeps the same meaning as the old AndAlso chain. AndAlso still binds tighter than OrElse, so a non-Custom kind matches by name alone. The follow-up check for differing width or height stays as it is. A test should pin down that a Custom paper one hundredth off in size matches, and that one two hundredths off does not.